The space and water unit tests stop short of two behaviours. Nothing covers level 90, the last space level: that Tesla turns into a monster for a second phase, that its strikes hit the creature, that taps reach it through its monster's collider, and that its fall wins the level with three stars and no exceptions. On level 9, the tests tap every hostile, meteorites included, so they never check that a meteorite left alone strikes the creature and then disappears. I want both played through in the tests so these boss and hazard paths stay working.

Today the test helper TapHostiles runs TapRound up to a number of rounds until a done condition holds. TapRound, in the shared base class EngineTest, taps every live, active, non-civilian UnitControl at its screen position. It has no way to leave some units alone. That fits plain waves, but it blocks the two scenarios I want. On level 9, the meteorites are UnitControls, so they get tapped down and never reach the creature. On level 90, tapping a SpaceTntMan sets off a blast that, according to the comment I'm writing, also reaches a Trindun. That side effect would muddy the run toward Tesla's transform, so I want the TNT men left alone.

I considered filtering inside the test file. TapRound, though, does its own enumeration and tapping, and a second copy of that loop would drift from it. So I'm adding an optional predicate, spare, to TapRound, with null meaning tap everything. This keeps every existing caller unchanged. TapHostiles gets the same optional parameter and passes it through. A predicate is better than a fixed type list because the level 90 test needs three different modes: spare only TNT men, spare everything while Tesla strikes, then spare nothing.

The level 90 test plays the unlocked level and taps everything except SpaceTntMan until the "movie tesla_transform.mp4" line shows. It records Printed.Count at that point. It then runs 30 rounds that spare every unit, with done always false, so the monster is free to attack. After the mark, it asserts that either hitReactionEffects[1] or hitReactionEffects[3] under the creature's torso was shown. I don't assume which reaction fires, so I accept either. Finally it taps everything until "Win: level 90" shows, asserts that no printed line starts with "exception", and expects "stars 3". Reaching the win at all shows that taps land on Tesla through the monster's collider. If that collider wiring is wrong in the game code, this test fails, and the fix may touch files outside the tests.

For level 9, I spare MeteoriteSmall while waiting for the ship, zeppelin, soldier and win lines. After that I run 100 more frames so any meteorite still in flight can land. Then I assert that hitReactionEffects[41] was shown and that no MeteoriteSmall objects remain. One edge case: the win may come before a meteorite lands, which is why the extra frames are needed. I also have to make sure a landed meteorite is destroyed and not left inactive, because FindObjectsOfType skips inactive objects and might hide a leftover only by chance. That still needs a look in the meteorite code.

The class summary and the level 9 comment should describe the new coverage. The round bound of 3000 follows the existing pattern. The 30-round window gives Tesla's strikes time to land without stretching the run.